The panel-clicking helper that drives a model through the Revit host exists only as a private method inside the revigo2012 exporter tests. Coverage for revigo2013.dll, clicked on panels 001 and 008, is now needed: render, the messages for an old or missing Indigo, lamps, and the material and settings dialogs. A second test class would have to copy that private helper word for word. The click-a-button-with-UI-steps operation should be available to every test class from the shared host helpers, and the 2012 tests should keep behaving exactly as they do now.

Today Exporter2012Tests has a private static Click(panel, model, button, ui = "", params options). It builds an argument list that starts with the options, then adds the model path, Host.Panel(panel) and the button label. When the UI string is not empty it appends "--ui" followed by the string. It then calls Host.Revit and returns the output. Every test in the class calls it on panel 003 or 002, sometimes with a script such as "select cbxDPI=150 DPI; click btnOK" or "dump; close". The render test with an old Indigo or no 3D view passes its extra options as well.

I'm about to write Exporter2013Tests, which clicks panels 001 and 008 in the same way, so I want this helper in one place. Host already owns Model, Panel and Revit, so Host.Click fits there naturally. Inside Host it can call Panel and Revit without the class prefix. I'll give it a doc comment, because it becomes the main entry point for the suites. The other route would be a shared base class for the test classes. I don't want that: the helper needs no state, and a static method matches how Host.Model and Host.Revit are already used.

The 2012 class then drops its private copy and calls Host.Click at every site. I'll keep the signature and the argument order exactly as they are, with the options first, then model, panel and button, then the optional --ui pair. That way each current call, including the one that passes an empty ui followed by option and version, produces the same command line, and the 2012 assertions keep their meaning. Nothing else in that file needs to change.

The main edge case is the params array. In the 2013 theory, one row (--no-indigo) has no version value. Passing an empty string would push a blank quoted argument to the host, so there I'll call Click with only the option when the version is empty. The 2012 theory already passes both values in every case, and I leave it alone. An empty ui still means no --ui flag, so plain render calls stay simple.

The 2013 suite also depends on production pieces being there. Vec3f must be serializable and must print invariant text. Scatter needs [Serializable], since it sits inside material data that gets persisted. There is an XML escape for string content, and a RevigoFiles path getter. The Indigo registry lookups need to read the key under the current vendor name. Those are separate edits; for this file the work is only the move to Host.Click.

On testing: the existing 2012 tests passing unchanged are the check that the move is faithful. That covers the Indigo scene path with triangle count, the camera failure when perspective is on, the button being off for a family document, and material and settings edits surviving the next click. The 2013 tests then pin down the new behaviour. Render writes scene.igs with a platform tag and geometry UIDs. An old Indigo reports "Minor version too low", and a missing install reports "No installation of Indigo found". A model with no 3D view fails with "No renderable view found". A lamp becomes an emitting material scaled by its luminous flux, with an IES profile. Cancel in the material editor stores nothing.